In the serial communication class, each send/read method assigns `comError = ComError.NoError` twice in a row at the top of its locked block: once bare, then again right after the "Initializing the variable" comment. This affects the Bcom, Kcom and Rcom send and read-without-send methods as well as the regular-message ones. The repetition is noise that makes readers wonder whether it is intentional. I want each method to initialize the error output exactly once, with no change in behavior.

Inside `lock (m_ThreadLock)`, every public messaging method sets the `out ComError comError` parameter to `ComError.NoError`, then sets it to the same value again right after the "// Initializing the variable" comment. The methods are `SendBcomMessage`, `SendRegularMessage`, `ReadRegularMessageWithoutSend`, `SendKcomMessage`, `Read_Kcom_Message_Without_Send`, `SendRcomMessage` and `Read_Rcom_Message_Without_Send`. Nothing runs between the two assignments, so the first is dead. It looks like a copy-paste leftover that spread to every method.

The fix is to drop the bare first assignment and keep the one under the comment, since that is the one the comment describes. Because the two statements are adjacent and identical, the method still assigns the `out` parameter at the same point and in the same state, and the later flow is unaffected. The C# definite-assignment rule for `out` parameters is still met by the remaining line on the normal path. What the `catch` blocks do with `comError` lies outside the hunks, and this change does not touch them. I could have moved the initialization above `try` or `lock` so it is guaranteed before any exception path. That would be a separate behavioral question, though, not a cleanup, so I'm leaving the structure alone. Since the same pattern appears in seven places, I'll fix them all together so the methods stay uniform. I'll also grep the file for any other doubled initializations outside these hunks.

No behavior changes, so no new test logic is needed. Existing tests that check a successful send or read returns `ComError.NoError` should still pass unchanged. A quick compile is worth doing to confirm definite assignment holds in every method.